Several Hebrew text helpers break on edge cases. Placing a stress mark on a one-syllable word that starts with an alef throws. Validating a mark throws, or reads the wrong word, when the cursor sits at the start or end of the text or at a word beginning with a yod. Stripping a prefix keeps the wrong dagesh after a shin dot. Hebrew numerals spell fifteen and sixteen as יה and יו instead of טו and טז. These should all behave correctly and be covered by unit tests.

These failures come from a handful of index slips. InsertTaam scans backward with b >= 0 and reads pWord[b - 1], so it steps outside the word at position zero. TaamInPreviousWord starts at pIndex, which can be past the end, and its second loop has no lower bound. The word gathering in IsValidTaam walks backward from the cursor itself, so the letter under the cursor is counted twice and index 0 is never read. The yod branch that checks for a preceding hiriq or tsere reads pIndex - 1 without guarding pIndex > 0. CutPrefix drops the character at index 1 when it finds a dagesh, not the dagesh at j, so after a shin dot the dot is lost and the dagesh stays. The fix in each place is a local bound or the right index, not a rewrite. For Gimatry I would rather post-process the result, replacing יה and יו, than rework the tens and ones logic.

The tests should pin each case. InsertTaam on "אֵל" returns the word unchanged, with no exception. IsValidTaam is checked with the cursor at 0, at the text's end, inside a word, and on a word starting with a yod. CutPrefix("הַשׁ\u05BC\u05B7בָּת", 1) gives the shin with its dot and no dagesh. Gimatry expects טו and טז for the inputs these tests use. The cursor and rafe fixes in the Word and InDesign code get their own integration tests.